The planet-select popup still refers to the old flow-control, sound-effect and object-type names, so it no longer matches the names the rest of the game now uses and will not build. Bring it into line, so that B still closes the selection (when the flow rules allow closing this menu) and the uninhabited-planet search still finds planets.

Today the B-button handler asks the flow controller whether the stop command is allowed. It does this by casting FlowController.ActionType.Command and ActionCommand.Stop to int, and it then plays the Beep9 sound effect cast from SoundManager.SFXType. The SelectType_UnInhabited search walks the galaxy's heavy-object list and compares ob.Type against Object.PLANET. The other screens I'm updating now use constants: FlowController.Action_CloseMenu paired with an area constant, SoundManager.SFX_CLOSE, and Object.ObjectType_Planet. The enum-cast forms probably no longer exist, so this file has to follow.

For the close check I pass Action_CloseMenu together with Area_PlanetSelect, in the same way the ships menu pairs it with Area_ShipsMenu. That area constant needs to exist in FlowController, and I should confirm that the tutorial rules which used to block "stop" now gate the close action for this area. The behaviour after the check stays the same: flags SELECT_PLANET_OK | SELECT_PLANET_STOP and a null planet. A test should check that B closes the popup only when the action is allowed, and that the uninhabited filter still returns only unowned planets that can be terraformed.